On devices whose locale uses a decimal comma, such as German, the level length and the mission targets in the level data are read with the device's number format. Values like "1.5" then fail to parse or come out wrong, so missions and stars break. They should read the same on every device.

When the level starts, MissionCheckManager reads "LevelLength" with float.Parse. Later it splits each "Mission" entry on '=' and compares GetCount against float.Parse of the second field. Both parses use the current culture. The data files always write a decimal point, so under a comma-decimal culture "1.5" either throws or is misread. The stars awarded then depend on the phone's language.

The cleanest fix passes CultureInfo.InvariantCulture to each float.Parse. I do not want to set the thread culture globally, because that would also change how UI text is formatted. The same bug probably sits in the other data readers too: item, model, pet, pay, and Section's position, rotation and scale parsing. So I am fixing those the same way. The int parses should get a look as well. A test should switch CurrentCulture to de-DE, check that a fractional value still comes out as its decimal-point meaning, and restore the culture afterwards.